Sound recordings read from a meter cannot be exported. A recording's sample rate, channel count, bits per sample and sample count can be set but never read back, and its sample bytes are not reachable through `Data` even when the recording has a data stream. Anything that writes a recording out, such as a JSON summary or a wave file, therefore has no way to get the format or the audio. Those four values should be readable. `Data` should return the recording's sample bytes from its stream, or null when the recording has no stream.

Today every property on `SoundRecord` except `Data` is set-only, and the class summary says so on purpose: values go in from outside but never come back out through the property. `Data` is a get-only auto-property, so nothing ties it to `dataStream`, `dataOffset` or `dataSize`. A recording can be given a stream, an offset and a length, but `Data` gives no access to those bytes. The sound record parser fills in `SampleRate`, `NumBitsPerSample`, `Channels`, `NumSamples`, `DataStream`, `DataOffset` and `DataSize`. The JSON converter then has to read the first four and the samples back to write its per-recording entries and the wave files. That is the gap.

I am adding getters only where a consumer needs them: `NumSamples`, `SampleRate`, `NumBitsPerSample` and `Channels`. `Type`, `DataSize`, `Id`, `Format`, `DataStream`, `DataOffset`, `PreRecord` and `Gain` stay set-only. Each new getter keeps the NoInlining attribute like the setters, and the summary shrinks to just the NoInlining note.

For `Data`, I could copy the bytes into an array when parsing. Instead, the getter reads them lazily from `dataStream`, seeking to `dataOffset` and reading `dataSize` bytes. The parser already hands each recording a `SubStream` over one shared memory stream. An eager copy would double the audio held in memory and could drift from the stream. The costs of the lazy read are these:
- Every call allocates a new array.
- Every call moves the stream's position.
- The stream must be seekable.

A `SubStream` over a `MemoryStream` should be seekable, but the position setter of `SubStream` still needs a look.

There are three edge cases. With no stream, `Data` returns null, and the converter already falls back to an empty array. If the stream ends early, I read with `ReadAtLeast` without throwing and return only the bytes actually read rather than zero-padded garbage. `ReadAtLeast` needs a recent runtime, so the project's target framework probably needs checking.

A test should parse a block with two recordings sharing one SREC number. It should check that:
- the four getters return the header values;
- each recording's `Data` equals exactly its own sample bytes;
- reading `Data` twice gives the same result;
- a recording without a stream yields null;
- a stream shorter than `DataSize` yields the truncated bytes.